The entry grid's handler methods have names that hide what they do. The commit-edit path, the new-row hook and the main-form resize hook are hard to follow. Rename them to describe their actual role, without changing grid behaviour.

When an edit commits on the Type column, OnGridAfterCommitEdit calls RefreshRow on that row. At the end of the handler, after CancelRowEdit, it calls GetAmount. GetAmount reads like a getter, but here it probably writes the committed row back. RefreshRow probably reloads the row's state for the new type. Elsewhere, NewRowAdded is wired to XnewRowAdded, a name that says nothing. The main form's Resize is wired to OnMainFormResize, which seems to do the same work as a refresh. I will rename these to LoadRowState, SaveRow, OnGridRowChanged and OnRefreshClicked. I prefer renaming to adding thin wrappers, because wrappers would leave two names for one action.

Every caller and event subscription has to move with the renames. That covers the setup code wiring NewRowAdded and MainForm.Resize, plus any other callers I still need to find. Because Resize now routes to OnRefreshClicked, its signature has to match that event's handler. Behaviour should stay the same. A test should pin down that committing the Type column reloads that row's state, and that any committed edit still persists the row after CancelRowEdit.